The ItemCheck handlers for the role entry list and the role entry parameter list in RBAC Manager compare the new check state against a bare `0` wherever they mean "the box was just unchecked". This works only because of how the enum happens to be numbered. It is hard to read next to the comparisons against `CheckState.Checked` and `CheckState.Indeterminate`, and it hides which state is meant. I want every one of these checks to name the unchecked state explicitly so the handlers read consistently. The behavior of checking, unchecking, removing and confirming must not change at all.

The two ItemCheck handlers look at `e.NewValue` to decide what to do. One handler drives `checkedListBoxRoleEntryParams` from role entry selections, and the other handles parameter or member rows. Depending on the mode, they either force the box back to `CheckState.Indeterminate` or run a remote cmdlet. Those cmdlets remove a role assignment, remove a role entry parameter, or remove a role group member after a Yes/No prompt. Every "unchecked" test is written as `e.NewValue == 0`, while the checked test in the same expression is written as `CheckState.Checked`. The result is lines like `e.NewValue == 0 || e.NewValue == CheckState.Checked`, which read as if they mix two kinds of value.

Nothing is broken at runtime. `CheckState.Unchecked` is the zero member of the enum, and C# lets the literal `0` convert implicitly to any enum, so the comparison compiles and matches the right state. The problem is readability and intent. A reader has to know that Unchecked is zero to see that the removal branches fire on uncheck. The same literal appears again in the role-group member branch, where the code tests for zero and then sets the value to `CheckState.Checked` to undo the visual uncheck. Naming the state there makes that flow obvious.

I'll replace each `== 0` on `e.NewValue` with `== CheckState.Unchecked` and change nothing else. The `!showRoleEntriesWorking` guards, the `buttonManagementRole`, `buttonAssignment` and `buttonRoles` checks, and the `selectedMgmtRoleType` comparisons stay exactly as they are, and so do the command strings with their `psEscape` calls. I could instead cast, as in `(int)e.NewValue == 0`, or keep the literal and add a comment. Both keep the magic number, though. Comparing against the named member is the form the handlers already use for Checked and Indeterminate, so it is the consistent choice.

The edge cases are all about keeping semantics identical. Indeterminate is not zero, so no branch that runs today on uncheck starts or stops running on Indeterminate. The nested check inside the role group member removal runs after `MessageBox.Show` and the removal command, and `e.NewValue` has not been reassigned before that point, so testing it against Unchecked still flips the box back to Checked exactly as before. The first handler sets the new value to Indeterminate when the selection is a plain "Role", when `e.Index == 0`, or when `buttonScopes.Checked`. The parameter handler does the same for "Role", "SecurityGroup" or assignment mode. In both cases the rewritten condition covers the same two states as before.

Nothing else in the file should need to change for this. Other handlers may also compare check states against integer literals, and that is worth a quick search so the style ends up uniform. I'll only touch them if they really compare a `CheckState`.

A test should pin down that unchecking a role entry in assignment mode still triggers the removal command. It should also confirm that unchecking a role group member still prompts, and that the box returns to Checked after the removal runs. Finally, it should confirm that in "Role" mode both checking and unchecking end in Indeterminate. Since the compiled comparisons are equivalent, it is enough to build the project and exercise these paths manually against a test environment.